Two problems in the locator's Execute. First, if anything throws partway through a search, the page restrictions it overrode on Region and on the OCR settings' region are never put back, so later searches run against the wrong pages. Second, alternatives cloned from the cache for a record's field keep a stale value instead of matching that field's current key.

Execute saves bck_page and bck_zone, may override Region.SearchablePages (to "1-N" when ignorePageRestrictions is set), runs the search, calls SortAndLimitResults, and only then restores both SearchablePages values. Any exception in between skips the restore, leaving the overridden pages on shared settings objects. I'll wrap everything from the override through SortAndLimitResults in a try and put the two restore assignments in a finally. Returning null stays after the finally. The bck_zone capture stays outside the try, so if OcrSettings is not a BaseRecognitionSettings that still throws before anything is overridden.

Separately, when _allFieldAlternatives supplies cached alternatives, ObjectCopier.Clone copies them with whatever Value they were cached with. After cloning I'll set each alternative's Value to record.Fields[i].Key so it reflects this record. Tests should force an exception mid-search and check that both SearchablePages values are restored, and check that reused alternatives carry the current field's Key.